When a branch in a company registration request has a trade name or nickname that is purely numeric, the error is recorded but then forgotten. The branch's error state is cleared right afterwards, so the rest of that branch's handling carries on as if nothing were wrong. A numeric name should leave the branch marked as failed, while each new branch still starts with a clean error state.

Inside the loop over `AV8SDTRegistroEmpresa.gxTpr_Empresa.gxTpr_Sucursales`, the code first reads `AV286SucNomComercial` and `AV287EmpSucApodo`. It then runs the `long.TryParse` check, which treats "42", "  42 " and "-7" as numeric and "4.2", "12a", null and the empty string as not numeric. Only after that does it fill `AV33SDTRegistroEmpresaRetorno_Sucursales` and reset `AV53isErroSucursais` to false. Whatever the numeric check set on the flag is therefore wiped before the action checks, such as action 0 being reported as code 221, and probably before any later gating on the flag. The fix is to reset the flag once, at the very top of each iteration. That keeps the flag per-branch and stops the reset from undoing errors found inside the same iteration. Simply deleting the reset would not work, because an error would then leak into the next branch.

A sibling program has the same loop and the same misplaced reset, so it needs the identical move. Tests should cover three cases. A numeric name or nickname, including signed or space-padded values, should leave the flag set through the later checks. A following valid branch should start clear. A non-numeric name like "4.2" should behave as before.